The race tests stop at the HUD, the controls and the pause menu (J14–J15). Nothing checks the rest of the race a player actually goes through. That includes traffic and road events, close calls and their achievements, the red signal in Zombie Attack, and crashing with continue, coins and the result panel. The timer and free-ride endings, the van thief and the helicopter health drop, and thieves killed by hit or kick are also unchecked. I want tests for J16–J18 and these rules, running deterministically on fixed seeds, so regressions in the race scene show up.

The suite has the two J14 tests and the J15 pause-menu theory. It also has a separate J15 test that waits for the first road chunk to be destroyed and counts three "envi" chunks with one beyond z 436. There is a Seed helper that lets a SEED environment variable override the seed, and nothing here calls it. WaitUntil already defends the way a player would. It hits or kicks an attacker on either side and shoots a van's thief between z 5 and 22. It also steers nothing, so tests that need a crash use SteerIntoLane to put the bike in the left lane.

The chunk test is better as the tail of a broader J16 test. That test brakes first and checks that no "traffic_veh" spawns at low speed. It then accelerates and watches the Obstacle fall behind. It follows the first traffic car that carries a CloseCallsDetector until it is removed behind the bike. After that it waits for a close-call label ending in " Xp" with its clip on the fourth-indexed AudioSource, for the EnableObjs0 "run" and EnemyVeh "door_open" animations, and finally for the first chunk to go. Counting chunks with z greater than -436 is clearer than the old lookahead check. I drop the Seed helper. Tests that need particular traffic call UnityEngine.Random.InitState with fixed seeds, so an environment variable can't swap the traffic a test depends on.

The new tests are the close-call achievement tiers (98, 99, 499, 999 and 4999 prior close calls, with lower achievements pre-set) and the red signal at seeds 1 and 2. J17 covers crash, continue and results. It picks a bike with more than one life and checks the USE 2 then USE 4 coin costs, the in-app panel when coins fall short, and the video continue. On the result panel it checks coins at about 1.5 times the score, the leaderboard log and DoubleCash. The remaining tests cover coins and hi-score for endless and timer, the timer running out, free ride respawning, J18 the van thief and the helicopter refilling driver health, and a thief killed by the tenth hit or kick. Several of these check several panels at once. A small Shown helper taking names, with "!" for "must be hidden", keeps those assertions to one line, and I use it in the existing tests too.

One edge case is the blink after a crash. While Bike.FullBody is inactive, WaitUntil should not press hit or kick. The bike is probably respawning then, and defending in that state would muddy the crash and continue tests. The defend step has to skip those ticks. ThiefKilledByHitOrKick clicks nine blows itself and expects no cash yet, so it must not use the defending wait before those clicks. The helicopter wait brakes first so no new traffic interferes.

The result-panel and achievement paths probably look up a GameData object in the scene. So the SceneHighway1 builder needs a GameData object holding only the static settings; I still need to confirm exactly what the manager reads from it. The pause-menu theory keeps registering a placeholder SceneLoadingGarage until the home helper's version is merged. SeedGarage keeps resizing the direction array until GameData has an entry for all four challenges.

The tests should pin down behaviour, not timing. That means exact coin texts and prefs, the achievement prefs and log lines, the leaderboard IDs, which attack point a seeded thief takes, and the cash and kill counts. Wait limits stay generous, because they only bound how long the race may take.